The resource accessor code in the CreateRestore project has throwaway local variables that are assigned once and read on the next line. This happens in the lazy ResourceManager property and the bitmap property. The project wants these accessors to read like ordinary generated resource code, with the same behaviour.

The ResourceManager getter creates a ResourceManager for "CreateRestore.Resources" into a local `temp` and then copies it into `resourceMan`. The bitmap property calls `ResourceManager.GetObject("CreateRestoreWORDSFORPROGRAMbtg300v11", resourceCulture)` into an `object obj` and then casts it. Both locals exist only to be passed along, so I will assign and return the expressions directly. The null check, the lazy caching and the cast to `System.Drawing.Bitmap` all stay as they are. If the object is missing or has the wrong type, the result is the same as before, because the same cast runs on the same value.

The same pattern appears where `InvalidOperationException` is thrown with a `resourceString` local built from `Utils.GetResourceString("WinForms_SeeInnerException", ...)`, so I will inline that one too. There is no new behaviour for a test to cover. A quick check that the resource manager still resolves and the bitmap still loads non-null is enough.